The generated wrappers for the immutable collections (ImmutableDictionary, ImmutableStack, ImmutableSortedDictionary and related nested types) no longer build against the interop runtime they target. Their calls into the runtime's method-invoke and method-lookup-by-token entry points pass arguments in a form that those entry points no longer accept. The wrappers need to compile again against the current runtime API. Their behaviour must stay the same: the same native methods are resolved and invoked, and native exceptions are still rethrown as managed ones before any result is read.

In the static Create and CreateBuilder helpers, the wrapper sets up a stackalloc'd argument block with the two comparer pointers. It then calls IL2CPP.il2cpp_runtime_invoke with the per-TKey/TValue closed method pointer, a zero instance pointer and the exception slot passed by `ref exc`. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. The static initializer resolves the two open generic method definitions with IL2CPP.GetIl2CppMethodByToken, passing the tokens as unsigned literals, 100663495u and 100663496u.

The runtime surface these wrappers bind to has probably changed in two ways. The invoke entry point now declares its exception parameter as `out` rather than `ref`, so every `ref exc` argument is a mismatch. The token lookup takes a signed int, and a `uint` literal does not implicitly convert to `int`, so the `u`-suffixed tokens no longer bind either. Neither change is about behaviour. `exc` is still a pointer the native side fills in, and the token values are the same numbers.

I'm fixing this at the call sites rather than adding `ref` or `uint` overloads back into the runtime. The wrappers are meant to track that API, and keeping two shapes alive would just hide the drift. For the tokens I'm dropping the suffix instead of writing an explicit `(int)` cast. Both 100663495 and 100663496 are well inside the positive int range, so the literal is already an int and keeps the same value. With `out`, the callee is responsible for assigning `exc`. Any existing default initialization of `exc` before the call becomes redundant but harmless, so I'll leave it. The order stays the same: RaiseExceptionIfNecessary still runs before the result pointer is inspected, so a native exception still never becomes a null return. The zero instance pointer for these static targets also stays as it is.

The same `ref`-to-`out` switch has to happen at every il2cpp_runtime_invoke call across the immutable collection wrappers. That covers ImmutableStack's CreateRange and Create, the ImmutableSortedDictionary enumerator's constructor and Current, and the ImmutableDictionary HashBucket constructor and getters. Other generated files in the project probably need it too, and I'll sweep for any remaining `ref exc` or `ref intPtr2`. In ImmutableStack.Create, the null-items fallback builds its empty array through Il2CppReferenceArray<T>, and that needs to change to allocate a zero-length native array of T's class and wrap it. Where a file only imported the XrefScans namespace for things no longer used there, that using can go.

The primary check is that the project compiles cleanly against the current runtime. Beyond that, a test should call ImmutableDictionary.Create and CreateBuilder with real comparers and get non-null wrappers back. It should also confirm that a native exception raised during an invoke still comes back as a managed exception rather than a null result. The static initializer should still resolve non-zero method pointers for both tokens. ImmutableStack.Create with null items should also yield an empty stack and not throw.